Attendance generation ignores the shifts a roster's calendar page saves for a day. The page stores the day's shifts as a list such as "3|4", and Generate never turns that into schedules, so those users get no schedule or carry over the previous day's. The holiday schedule dialog and the roster pages also disagree about the same day. Generate should use the shifts from whichever of the two saved that day last, up to three. The month view should show the schedule Generate will take. Without this, attendance sheets come out wrong for anyone whose roster is edited on the roster pages.

When a user has no planner day and no duty schedules, GetCurrentSchedule falls back to the roster. It runs one UNION over two sources. The first is Atnd_RosterCalendar's A<day> column for the roster's month, which winHolidaySche writes. The second is every rostercalendar row for that roster and date except the one named RosterCalendar_DayType. It then parses each Value with int.TryParse. The roster pages save a day's shifts under SHIFT_<day> as a pipe-joined list like "3|4". A list of more than one shift never parses as an int, so those days' shifts are silently dropped. Any other per-day field that happens to hold a number would be picked up as a schedule. And when both sources hold something, their values are simply added together, ordered by Name. Nothing decides which save is the current one.

I want one answer per day. A non-empty A<day> takes priority. Otherwise the value comes from the rostercalendar row named exactly RosterCalendar_Shift plus the day number. I'll do that in SQL with COALESCE(NULLIF(A<day>, ''), …), read it with SQLGetSingleRecord, and split it on '|'. An A<day> that holds a single number still splits into one entry. I call Split on the result directly, so I need to confirm that SQLGetSingleRecord gives back an empty string rather than null when neither source has a row. Parts that don't parse are skipped as before. I considered keeping the union and splitting each row instead. But that would still merge a stale dialog value with a newer page save.

Priority alone does not give "last save wins", because a value in A<day> would hide every later page save. So both ways the pages write a day have to clear that day's A<day> whenever SHIFT_<day> is among the fields. That means Roster_Calendar_UpdateMultiRecord and the batched Roster_Calendar_ReturnUpdateQuery. The name match should ignore case. A later winHolidaySche update sets A<day> again and takes over, which is the intended order.

Roster_Calendar_GetMonth returns the month grid people look at. An empty A<day> there should show the first shift from that day's SHIFT_<day>, so the grid matches what Generate takes. Separately, the shift page's regular update writes the day type as "DAYTYPE_" plus the day. I'll switch it to clsSQL.RosterCalendar_DayType, so it uses the same name the calendar display reads it by. Other writers of A<day> or SHIFT_ probably deserve a look too.

The test should work against a real roster. It commits the page's query with day type '0' and SHIFT_5='3|4', and expects {3, 4, -1} from GetCurrentSchedule. It checks that the display still reads day type "0", and that the month grid's A5 shows "3". Then it sets A5 to 7 the way the dialog does and expects {7, -1, -1}. After re-saving from the page, it expects {3, 4, -1} again. Finally it removes the roster.